Idle factories that the game does not simulate this tick still need their Dyson behaviour each tick: the energy request, the sails and the rockets. Today that idle Dyson tick runs after the spheres have already ticked. It should run in the power step, alongside the Dyson requests, so sphere timing matches a simulated factory. The hooks file's header comment should describe this.

Right now MainManager.AfterPowerSystems adds the frozen factories' Dyson requests. It then adds each idle, non-frozen factory's EnergyReqCurrentTick straight to its sphere's energyReqCurrentTick. AfterSpheres later calls DysonIdleTick for those same factories, after the spheres have already run. So the request is counted before the sphere tick, but the sails and rockets are handled only after it. A simulated factory does its Dyson work before the spheres tick, except DysonColletEnd, which AfterSpheres runs after them. I want one call to DysonIdleTick inside AfterPowerSystems, with DysonIdleTick adding the request itself on every idle tick and not only once per batch. This keeps the logic in one place instead of splitting it across two hooks. Frozen factories keep going through FreezeManager.

Besides the manager and the factory code, the hooks file's header comment lists what happens in the power step and now has to mention the idle factories' Dyson tick. A test should check that an idle factory adds its request exactly once per tick and never twice. It should also check that the sails and rockets are handled before the sphere tick.